When the GameMain scene loads a battle, the loading step gathers the units of the player deck and of the mission's waves, then waits for them to finish loading. It never builds the stage background, even when the mission has a background type. The battle starts with no stage laid out. Loading should finish with all common, background and unit resources in place and the stage background built. That way the field of wave 1 is complete once the first phase begins.

Right now the coroutine schedules the common resources and, when get_missionStageBGType returns a non-zero type, the stage background. It then collects the category handles returned by LoadUnit for every player unit and every wave object whose huid is positive. It loads each handle and polls CheckFinishLoadByHandle on each one in turn. This only waits on the unit handles, so it is unclear whether the common and background loads are even complete when it returns. Nothing calls CreateStageBG, so no stage is laid out. Everything here is scheduled under the BATTLE category, so I'll drop the handle list. Instead I'll load the whole category with LoadResourceByBATTLECaregory and wait on CheckFinishLoadByBATTLECaregory. That covers common, background and units with one condition, and it doesn't depend on which calls return handles. Only after that wait do I call data.stageBG.CreateStageBG(bgType), guarded by the same bgType != 0 check, so a mission without a background still builds nothing.

I'm keeping the huid > 0 filter for wave objects. I still need to check that LoadUnit schedules under BATTLE without a handle being passed back, and that data.stageBG exists at this point in scene setup. A scene test should boot a device, load GameMain with a debug deck for mission 1, and wait for the phase to leave NONE. It should then check START_MISSION, the players and enemies on their grid cells, and their stats. That shows loading finishes and the field of wave 1 is built.